Two problems in the SQL query helper. When a nested child query fails, its error is silently lost: the parent carries on and assigns whatever came back. Also, when a query term has no preceding constraint, the generated SQL begins its condition with "and", which is invalid. Child failures should reach the caller, and the generated SQL should be valid in both cases.

For child properties, the helper calls itself recursively through reflection. It uses MakeGenericMethod on the method named by MethodBase.GetCurrentMethod and invokes it with an inline object array. The last argument, exception, is probably an out or ref parameter. With MethodInfo.Invoke, the callee's assignment to it is written back into the argument array, not into the local variable, and that array is thrown away at once. So a failure in a nested call never reaches our exception, and we still call propertyInfo.SetValue with a value that is probably null. I'll keep the array in a variable, check slot 6 after the call, copy it into exception, and return null before setting the property. That matches how the recursive call reports failure. I won't restructure away from reflection.

In the term-building code, the condition is always written as "and {table}.{property} {operand})". When constraint is null, AppendLine writes only a newline, and the condition then starts with "and" and has no "where" before it. I'll pick "where" when constraint is null and "and" otherwise. Tests should cover a failing child query, where the exception is surfaced and null is returned, and both prefixes in the generated SQL.